The two road-tax report methods in this repository use local names that hide what they hold. `response2` and `response3` are lists of DTOs, not responses. `query2` is the transaction-details SQL. `roadTaxesRecords` actually holds transaction lines, not licence records. Anyone reading or changing these methods has to trace each variable back to its source before trusting what the report returns. Please give these locals names that say what they contain, to match the renaming going on in the sibling repositories. The outputs, their shape and the result counts must stay exactly as they are.

The first method builds a `PDMSRoadTaxesReport`. It filters `records` into `roadTaxesDetailsList` (taking up to 500) and projects that into a list of `PDMSRoadTaxesDto` called `response2`. Then, inside the same `if`, it builds a second query string `query2` for `dbo.RoadTaxesTransactionDetails`. It loads those rows into `roadTaxesRecords` and projects at most 100 of them into `response3`. The second method returns a `PDMSRoadTaxesDetailsReport`. It reuses the name `roadTaxesRecords` for the raw transaction rows and `response2` for their DTOs. So the same name means licence-style DTOs in one method and transaction DTOs in the other, and `roadTaxesRecords` never holds road-tax records at all. That is the whole problem: the names are numbered leftovers, or they are misleading.

I'll give each variable a name after its contents. In the first method: `roadTaxesDtos` for the licence DTOs, `transactionDetailsQuery` for the SQL, `transactionDetails` for the loaded rows, and `transactionDetailDtos` for their projection. In the second method the same concepts get the same names, `transactionDetails` and `transactionDetailDtos`, so the two methods read alike. This follows the sibling repositories being cleaned up alongside: `bc` becomes `messageClass`, `paymentsCount` becomes `countQuery`, and `isRecordAlreadyExist` becomes `existingRecords`. The pattern there is plain renames, so I won't restructure or extract anything here.

I'm deliberately leaving `roadTaxesDetailsList` alone, even though in the second method it holds filtered transaction rows. Renaming it too would widen the edit. The name is at least paired with a list type, and the pressing confusion is the numbered and misleading ones. The report property names `roadTaxesDetails` and `roadTaxesTransactionDetails` also stay. They are the contract the callers and serializers see, and renaming them would change the output, which the task rules out.

Scoping needs care. In the first method, `transactionDetails` and `transactionDetailDtos` are declared inside the `if (roadTaxesDetailsList.Any())` block. I need to confirm nothing else in that method already uses those names in an enclosing scope. In the second method, `transactionDetails` is declared at method level, before the empty-result early return. I have to update every later use: the `!Any()` check, both branches that fill `roadTaxesDetailsList`, the capacity argument to the DTO list, and the `responseWrapper` initializer. A missed reference fails to compile, so the compiler catches it, but the capacity argument `new(transactionDetails.Count)` is easy to overlook. The comments in these methods describe behaviour rather than naming the renamed locals, unlike the `bc` comment in the sibling file. Still, I'll reread them to be sure none refers to an old name.

Behaviour must not move. The query text, the `Take(500)` on the licence side, the `Take(100)` on the transaction lines, the filters, the ordering, and the `TotalCount = recordTotalCount` assignment all keep their exact expressions. Only the identifiers around them change. I won't fold in other adjustments, so that anyone checking this edit sees nothing but renames.

For tests, anything existing around these two methods should pass unchanged, and that is the real check. If coverage is thin, I'd pin down a few things. The first report's `roadTaxesDetails` should hold the licence DTOs and `roadTaxesTransactionDetails` the transaction DTOs, never swapped, since the rename of `response2`/`response3` is where a swap could slip in. The transaction list should be capped at 100. The second report's `roadTaxesTransactionDetails` should be built from the filtered list, with `Succeeded` false and null details when the query returns nothing.